UIReactionSlide declares its own time, easing, begin and end fields, which repeat what the relative slide reaction already exposes. The two slide reactions should share one set of settings. The absolute slide should read begin and end as positions in the parent's space, not as offsets.

Right now UIReactionSlide extends UIReaction directly. It declares time, easing, begin and end itself, and in OnCalled it assigns myItem.transform.localPosition = begin before the tween runs. UIReactionRelativeSlide probably exposes the same four fields and applies begin and end as offsets from where the item stood. Keeping two copies of the settings lets them drift in defaults and naming. I'll make UIReactionSlide derive from UIReactionRelativeSlide, drop its own field declarations, and keep its OnCalled override so begin and end are still set as local positions. Once the fields are gone, UnityEngine is no longer needed directly, so the using can go too.

Before I rely on this, I need to check three things. The base class's fields must be public or protected, with names and types matching exactly. OnCalled must be virtual there with the same signature, including the onlyFetchTweens default. Any state the base captures, such as a stored starting position, must not interfere. Serialized values on existing prefabs should carry over, since the field names stay the same, but the defaults now come from the base class. A test should confirm that the item starts at begin and tweens to end over time, whatever its prior position, and that the instant and onlyFetchTweens paths still behave.